The datamodel code is full of casts that do nothing. We cast elements to object before handing them to comparison helpers and result constructors. We cast workspaces to IElementReader before calling get. We cast values back to GerConfigElement when they already have that type. These casts make the comparison and reference-resolution code harder to read, and they hint at type conversions that are not really happening. I want them cleaned out across the datamodel namespace. Behaviour must stay exactly the same: the same overloads resolve, the same elements are fetched, and the comparison results are identical.

In the comparison code, the top-level element loop calls compareObjects with elementLeft and elementRight. They are passed twice as typed elements and then again as (object)elementLeft and (object)elementRight for the start-object and parent slots. The LeftObjectNull and RightObjectNull ComparisonResult constructions do the same. Key-property resolution casts cRef.Workspace to IElementReader before calling get. The list-transition path wraps keyProps in (object) before building a ModelTransition. Other files in the namespace follow the same pattern: workspace.get is wrapped in IElementReader casts or a GerConfigElement cast, FastCopy gets explicit GerConfigElement casts, and `is` checks start with (object)other.

The reason to act is readability and honesty. A reader who sees (object)x reasonably suspects that overload resolution or boxing is being steered on purpose. If that is not true, the cast misleads. I will drop each cast rather than add comments or helper wrappers, because the cleanest statement of intent is the plain expression.

The real risk is overload resolution. Removing (object) from a compareObjects argument, a ComparisonResult argument, or the ModelTransition argument could silently pick a more specific overload if one exists. Before removing each cast, I still need to confirm that those parameters are typed object and that no sibling overload takes a GerConfigElement or a Dictionary<string, Object>. Likewise, calling get directly on the workspace is only equivalent if the workspace's static type has a get(ID, Type) that returns GerConfigElement. If that method is an explicit interface implementation of IElementReader, dropping the cast will not compile. If it is a different method that hides the interface one, behaviour would change. I need to check the workspace type before removing those casts. Removing the GerConfigElement return cast in the reference getter depends on the same check. For the `is` checks, dropping (object) matters only if other's type is a generic parameter or otherwise needs the widening. I keep the later explicit cast to GerConfigObjectReference untouched.

Testing should pin the behaviour rather than the syntax. I will run the existing comparison tests over element pairs, covering a left-only element, a right-only element, and both present. I will assert the ComparisonResultType values and the model paths. I will also exercise reference resolution through workspace.get, FastCopy with and without pRef, and CompareTo ordering between element and object references, confirming the results match.